The GenerateModel methods in the JsonModel.Common classes, XCRWCAP among them, build their result in a local variable named `_object`. That name says nothing about what the variable holds, and it reads like a private field, which makes these mapping methods harder to read and review. The variable should get a clear, descriptive name, used the same way in every such class. Behaviour must stay exactly as it is.

In XCRWCAP.GenerateModel, the method looks up an existing Model.Common.XCRWCAP by CrewCapID and creates a new one if the lookup returns null. It then copies every JSON property onto it, from CrewCapID through LastChangedDateTime, and returns it. All of that happens in a local called `_object`. The leading underscore is the usual C# convention for a private field, so readers can take this local for instance state. "object" also says nothing about what the thing is. The value is the domain model being built, so I am renaming it to `model`.

This is a pure rename. The Get call, the null fallback, the order and set of assignments, and the return value all stay the same. I considered going further, for example with an object initializer or a shared mapping helper. I am not doing that because the fetch-or-create step has to keep mutating the existing instance, and mixing a restructure into a rename would make review harder. The same pattern repeats in the sibling classes XCRWOFF, XCRWCNT, XDPTCAP2 and XDEPOT, and probably in others. I am renaming all of them together so the convention stays consistent. Because behaviour does not change, the existing GenerateModel tests, if any exist, should still pass as they are. A check that a known ID round-trips to the same updated instance would confirm nothing regressed.